In the benchmark dialogs, the maximum-score code looks up a position in the sums array on every pass, even when the averaging modes never use it. Nearby there is also a counter that is updated but never read. I want this dead work gone, with every result unchanged.

When realMax is set, the code runs Array.IndexOf(Sums, result) into pos2 before it checks the processing mode. The mfMittel branch averages MaximalPoints and the mfQuadrMittel branch takes the root of the mean of squares, so pos2 is wasted in both. Only the fallback branch reads MaximalPoints[pos2]. The same pattern appears in another dialog with punkte, val and loc. I'll move the lookup into the fallback branch in both places rather than cache it further out, because only that branch needs it. If result is missing, IndexOf returns -1 and the indexer throws, the same as now, so nothing new fails. A similar dialog has an ignore counter that is incremented when aMax or bMax is NaN but never read, so I'll remove it and keep the continue.

This is cleanup, not a fix, so a test should confirm that MaxScore and totalMax match current output for all three processing modes, with realMax both on and off.